The back-navigation helper reaches the screen manager in two different ways. One is through the generic singleton wrapper and one through its own instance. It also names a type that shares its name with its namespace. The screen manager is being renamed, and back navigation must keep working.

Today GetLastScreen checks BackButtonOverride. If it is set, the helper calls ManualOnClick on GetBackButtonOverride. Otherwise it loads m_previousScreenID. The first two accesses go through BehaviourSingleton<ScreenManager.ScreenManager>.Instance, but the fallback goes through ScreenManager.ScreenManager.Instance. The doubled name is awkward to read, and it probably becomes ambiguous now that a static ScreenManager class exists for connection state. So I point all three accesses at the renamed ScreenManager.UIScreenManager.Instance. I could add a using alias or keep the generic BehaviourSingleton form. But the fallback already shows the class exposes Instance itself, so one direct access is simpler and consistent.

The logic stays the same. The override still wins over loading the previous screen. Nothing guards against GetBackButtonOverride being null while BackButtonOverride is true. Every other reference to the old type across the project has to be renamed too. Scene and prefab bindings to the component still need a look. A test should check two things. With an override set, back invokes its ManualOnClick and does not load a screen. Without one, LoadScreen receives m_previousScreenID.